In EnglishNames.LooksLikePrefabName, the flag that records whether a name contains a CamelCase join is called `bind`. That name says nothing about what it tracks, so anyone reading or changing the prefab-name heuristic has to work it out from the loop. The flag should have a name that states its meaning. The function's behaviour and log output must stay exactly the same.

Today LooksLikePrefabName returns false for text shorter than 4 characters and for any text that contains a character that is not a letter or digit. Otherwise it returns whether some position after the first holds an uppercase letter following a non-uppercase one. The comment already calls that a "CamelCase join", with "BarrelFruit" and "Item2X" counting and "Troll" and "TROLL" not. The local that carries this result is named `bind`, which reads like a verb or a binding and hides that it is the join flag. I'll rename it to `camelJoin` so it matches the comment. I'm choosing that over a looser name like `found` because it points straight back to the rule the comment describes.

This is a pure rename. The loop condition, the early returns and the logging stay the same. The `__r_19` temporary just takes the new name, so the logged "returns ... (line 325)" text is unaffected. The related config-migration code gets the same treatment, with `valStr`/`val` becoming `text`/`value`. No call sites change because the local is private to the method. A test of these cases should still pass unchanged: "Bat" gives false, "Troll" and "TROLL" give false, a name with punctuation gives false, and "BarrelFruit" and "Item2X" give true.